The database-backed entity screen test is flaky when it clicks the "Lưu" save button. A background loader can re-render the form between finding the button and clicking it, so the click can land on a stale element. The test should reliably save and navigate to the HoaDonBan edit page.

Right now the test waits a fixed second with Task.Delay(1000), hoping the loaders are done. Then it calls page.FindAll("button"), picks the one whose trimmed text is "Lưu", and clicks it. The find and the click are separate steps. A render in between can replace the button element, so the click goes to a detached node and the save never fires. The delay only makes that window smaller. It does not close it.

I'll run the find and the click inside a single page.InvokeAsync call, so both happen in one renderer turn and no re-render can slip between them. I'm keeping the delay so the toolbar has likely settled before the lookup. The comment needs rewording to describe the single-turn approach. The DesktopSetup tests have the same find-then-act problem and need the same treatment, wrapping both clicks and input typing. The test still has to show that the Uri reaches /bh/HoaDonBan/edit/ within the 20-second WaitForAssertion.